When rereading files with none to read, from Tools → Reread or the wizard's Finish, the reading window stays open under Mono instead of closing once work is done. It should close by itself, so the statistics window follows and the user is not stuck.

Right now `backgroundWorker1_RunWorkerCompleted` in the reading window calls `this.Close()`. The window is shown modally from a dialog that is still the active form, and in that situation Mono ignores `Close()`. The reading window therefore hangs, and the statistics window never appears. Setting `DialogResult = DialogResult.OK` ends a modal dialog through a different path that Mono honours. It is also the normal way to finish `ShowDialog`, so I prefer it to working around activation or focus. I should still check that nothing reads the result expecting Cancel.

The test has to reproduce the real conditions. `Form_RereadFiles` is activated and `buStart_Click` is invoked with no files present. For that, `closeDialogs` needs a fallback that closes a `Form_CheckNewFiles` still open after ten seconds, so a hang fails the test instead of freezing it. The test then asserts that the reading window's title, which is probably resource `s0013` in `resManager`, is not among the titles it had to close, and that the `Form_DBStat` title is.